In the battle replay, units fire at the wrong targets. A unit picks the front-most living enemy in its lane, or else any enemy, when it should hit the living enemy in its own field slot, or the enemy commander when that slot is empty. Replays should match the battle the server resolved.

Today PlayerInfoPanel keeps its units in a SortedDictionary keyed by field order and offers getEntities, a list of the living units with the lowest field order first. The only user I know of is CombatPlayer.getTarget. It walks that list for a lane match on fieldOrder % 4 and otherwise falls back to the first living enemy. That isn't the game's rule. The target is whatever sits in the same slot across the field, and an empty slot means the enemy commander, which has no entity. So getTarget should just ask the opposing panel for getEntityByIndex(entity.fieldOrder) and return null when nothing is there.

Once that's done, nothing needs ordered iteration, so getEntities goes and a plain Dictionary is enough. I still need to search for other callers of getEntities before dropping it. getEntityByIndex has to return null for dead units or missing slots, and I need to check that too. While I'm in there, the turn order should become deploy first, then count down, so the card just played ticks in its own turn. A test should cover three cases: an occupied opposing slot, an empty slot returning null, and a unit in a different lane being ignored.